Four game behaviours have no regression coverage, so a refactor could quietly break them. On the serve tutorial, the arrow on the fourth line should bob the same way as on the third. On the title screen, the kicked ball should rest for the set interval before the next kick. Online battles with ten saved battles should pick CPU strength with the intended odds, both below and at a 0.5 win rate. The second mini game manager's start should move the camera to the batter view and resume play. These need a test.

Each of these behaviours sits on a timer, a random roll or a camera move, and today nothing checks them. The test fixture already lets me load a scene, wait, call static or component methods, set prefs and seed `UnityEngine.Random`. So I can add one more `[Fact]` to the existing test class without touching game code. I am grouping the four checks in one test because they all follow the same load, act, wait and assert pattern, and the file already puts related checks together.

For the serve lesson, I don't want to hard-code an arrow height, because that would depend on the bob curve. Instead I sample the arrow's local y 1.5 s after the third `ClickTutorial`, click once more, wait another 1.5 s and compare to two decimals. That checks "same phase after its line" and nothing else. The arrow is the object named "arrow" whose parent name starts with "arrowAnchor", and `Single` makes the test fail if that lookup becomes ambiguous. For the title, after `AccessAnimation.StartAnimation` and 2.6 s, which is past the roughly 2.4 s kick, the ball has to stay at (400, 100, 0) across nine 0.5 s samples. Two seconds after that it has to have moved. Comparing the `ToString()` form keeps the check to two decimals and spares me float tolerance handling.

The online strength check is where seeding matters. With the sign-up pref set and `PREF_BATTLE_CNT` at 10, seeds 65 and 60 should give rolls of about 20 and 70. Below a 0.5 win rate, those should map to STRONG and EXPERT under the default weights. I then set `DEFINE_BATTLE_NUM` 4 and `DEFINE_WIN_NUM` 2 to land exactly on the 0.5 boundary. There the weights should be 0,0,0,30,70, and seed 58 (a roll of about 30) should give EXPERT. That covers the edge at exactly 0.5 as well as the range below it. I reload the scene between rolls so that state from `ToBattle` does not carry over. I read the result back through `GameSaveData.GetCpuStrength`. The seed-to-roll mapping is an assumption, and I still need to check it against the Random in the test host.

For the mini game, I select MINI_GAME mode, load the scene and add a `MiniGameManager`. Then I call `Resume`, click start and wait 3 s. After that, `IsStopGame` should be false and the stage camera's parent should sit at (0, 18.67, -4.5). I compare with Vector3 equality, which probably uses Unity's approximate comparison. I still need to confirm that a second manager added to the scene is the one `Run.Find` returns.